This HUD initialisation routine needs to behave like the MIPS instructions it reproduces and stay in step with the PGXP CPU tracker. Every load, store, constant, move, immediate arithmetic or compare, shift, add and subtract should yield exactly the value the instruction would. When CPU tracking is on, each should also be reported to the tracker with the right register numbers and operand values. If any step is missing or reported wrongly, precision data drifts from the real register and memory contents, and geometry derived from them is wrong. With tracking off, behaviour must be unchanged.

The routine is probably written as a chain of short operations named after the instructions they stand for, with register numbers passed alongside the values. It needs a definition for each one, so that every step computes the plain result and, only when PgxpState.CpuTracking is set, forwards it to the matching PgxpCpu entry point. Elsewhere the same job is done inline: an assignment to a context register followed by an `if (Pgxp.CpuTracking) PgxpCpu.X(...)` line. Writing that out at every step here would make it easy for the computed value and the reported value to disagree. I would rather keep both together in one small definition per operation, so the reported result is always the value actually returned. I still need to check that PgxpState.CpuTracking is the right flag to test from this spot, since other code tests Pgxp.CpuTracking.

The per-instruction semantics are where mistakes creep in. Lh has to sign-extend the halfword through short before widening. Addi, Slti and Sltiu take a sign-extended immediate, while Ori takes it zero-extended, so its parameter type must be ushort. Slti compares signed values. Sltiu compares unsigned against the sign-extended immediate, so an immediate of -1 becomes 0xFFFFFFFF. Addi, Add and Sub wrap under unchecked rather than trapping. Lw and Lh report after the bus read with the loaded value, and Sw reports after the write.

Lw, Lh and Sw need access to `bus`, so they cannot be static. Everything else touches only its arguments and can be static, which avoids capturing anything by accident. The PgxpCpu calls are made as plain statements, which matches other code that now calls these methods without discarding a result. I need to confirm that every PgxpCpu signature used here takes its arguments in the order passed: result before source or sources.

A test should run a few representative inputs with tracking off and check that the results match raw MIPS semantics: Lh of 0x8000 gives 0xFFFF8000, Ori with 0x8000 leaves the upper half clear, Sltiu with -1 is true for everything except 0xFFFFFFFF, and Addi wraps at the top of the range. With tracking on, it should check that each call reaches the tracker with the same register numbers and values.